Several service methods store a result in a temporary local (retorno, ret, dispMapeados, linhaAdministrativa and similar) only to return it on the next line. Other places use placeholder names like query2 or templateConfig2 that say nothing about what they hold. This adds noise and makes the code harder to read and review. We want these methods tidied so each returns its result directly and any intermediate that must stay has a descriptive name. Behaviour must not change, and the alarm popup queries must still run fully inside their existing locks.

In the alarm popup service there are three places inside a lock (_lock) block that build a query, assign it to a local named retorno and then return retorno. The first joins alarmesBuscarVeiculo with veiculos, groups by event and vehicle, projects into PopUpVeiculo and calls ToList. The second filters critical alarms for one vehicle, groups by CodigoAlarmeEvento and calls ToList. The third does the same for a single event code and calls FirstOrDefault. In each case the local exists only to be returned, so it adds a line and a name that carries no information.

The cause is a habit of storing a result before returning it, and the same pattern appears elsewhere in the project. The data service has ret, dispMapeados, linhaAdministrativa, template and locais. The sounds loader has sons, and the template command handler has PlataformasCustomizadas. I am cleaning these up together so the style stays consistent. Where an intermediate is still needed because it is used more than once, I rename it rather than drop it. query2 becomes totaisPorVeiculo because it holds per-vehicle summed totals. templateConfig2 becomes templateConfigComplementar because it is the second read that supplies Rodape, Visualizacao and Layout.

The edge case I care about in this file is the lock. Returning from inside a lock block is fine in C#. The return expression is evaluated first, including the ToList or FirstOrDefault, and only then does control leave the block and release the monitor. So the queries are still fully materialised while _lock is held, exactly as before. If any of these calls returned a lazy IEnumerable, returning it directly would let enumeration escape the lock. Here every branch ends in ToList or FirstOrDefault, so that does not arise. I will keep those terminal calls exactly where they are. CarregarSonsAlarmes in the other service already returned CarregarTodos unmaterialised, and returning it directly keeps that the same.

I am deliberately not touching the query logic itself. The join-and-group branch produces one popup per row with the group's Count, and vehicles without a last-alarm date get the default date. The HelperAlarmeEvento.GetSom(...).Equals("T") check for Som is also unchanged. None of that is in scope for a readability cleanup. The null-handling concern noted in BuscarTemplateConfigPadraoDoTemplate is also not in scope, and it should be judged separately. The else branches following each lock are also left as they are.

Since the expressions are identical, a test should confirm the results are unchanged. For a fixed set of alarm summaries and vehicles, the list method should return the same PopUpVeiculo entries as before, with the same Count, Identificador and Som values. The single-event method should still return null when nothing matches the vehicle and event code. Anything that already covers the data service methods and the template config copy should keep passing without edits.